Two test classes each carry their own private copy of the same helper. It simulates a click on a grid row's button by invoking the grid's cell-click handler through reflection on the colwrite column. One copy serves the calibration (校准) tests and the other the configuration (配置) tests. The duplication means any fix to how a row click is simulated has to be made twice, and the two copies can drift apart. I want one shared way to click a row, used by both test classes, with no change in what the tests check.

Today this test file defines its own static ClickRow(Form, int). It fetches the "GridMain" SuperGridControl, then uses reflection (BindingFlags.NonPublic | Instance) to look up DataGridView.OnCellClick. It invokes that with a DataGridViewCellEventArgs for the colwrite column and the given row. The calibration test class has a nearly identical private ClickRow. Its doc comment mentions only the 校准 button, but it simulates the same click the same way.

The plan is to keep the calibration copy and make it the one shared helper. I'll widen it from private to internal and broaden its doc comment to cover both the 校准 and 配置 buttons, since both live in colwrite. Then I delete the local copy here and call CalibrationTests.ClickRow at the two call sites, for rows 1 and 2. With the helper gone, the System.Reflection using is probably no longer needed in this file, so I drop it. I'd rather do that than keep an unused import.

Another option is a new common base class or a separate helpers class. For one method that seems heavier than it's worth, and the calibration class already has the needed Ctl helper nearby. Internal visibility is enough because both classes sit in the Tests namespace, presumably in the same assembly. The behaviour must stay exactly the same. The existing assertions on colmode, colval1, colval2 and colline, and on the "配置成功" debug message, should keep passing without edits, and that is the real check that the shared helper matches the old one.